The doc comments in the generated protobuf message classes, such as DelayCode, say that WorkState.All is the default that is never written, hashed or merged. The field's initializer actually uses WorkState.Any. Anyone reading the comments gets the wrong idea of which value counts as unset. The comments should name the real default.

The workState_ field starts at WorkState.Any. The class summary and the field's doc comment both say WorkState.All is the default that WriteTo, CalculateSize, GetHashCode and MergeFrom treat as unset. That mismatch misleads whoever relies on the comment to know which state disappears on the wire. "All" is probably a stale name from an earlier version of the enum or the proto. Since the code already uses Any, the comments are what's wrong, and changing the initializer would change wire behaviour. So I only edit the prose. I'll check the WorkState enum to confirm Any is its zero value, since that's the value the comparisons actually skip.

The sibling message class names WorkState.All as the unset value in its header and its workState_ doc comment too, so I fix both files together. I'll also search the project for any other comment that mentions WorkState.All. Nothing about behaviour changes here. A useful test would check that a message whose workState is Any has the same size as an empty message and that MergeFrom leaves the target's work state unchanged.